The cloud-status check is spelled differently across collections. The board collections compare CloudHost.Status against Online, while the firmware collection uses Connected. The cloud host should expose one reachable state, and every collection should agree on it. That way offline detection and marking data dirty for a later sync work the same everywhere.

In this board collection, three methods each guard the cloud call. The first two return `model` and the third returns `removed`. Each one checks whether `CloudHost.Status` differs from `CloudStatusType.Online`. If it does, the method sets `IsDirty = true` and returns early, so the change is synced later. The firmware collection tests for `Connected` instead, and the metadata collection also uses `Online`. I want the cloud status to have one name for "reachable", so I am settling on `CloudStatusType.On` and pointing every check at it. I considered keeping `Online` as an alias, but that would keep two names for one state, and I'd rather not.

The logic of the guard stays as it is. Any status other than `On` still marks the collection dirty and skips the cloud. The same pass renames `RequestResultType.Ok` to `Success` in the firmware code. A test should pin down two cases. When the cloud is not on, the model comes back unchanged and `IsDirty` is true. When it is on, the cloud call goes ahead.